The tactics state machine for AI soldiers mixes named state constants with bare numbers. The prone check, the fall-back-to-cover transition, the rear-guard flank fire guard and the periodic gun-unbug check all compare or assign raw integers, while neighbouring code uses names like SitIn and ProneState. This makes the states hard to read and easy to break if the numbering ever shifts. I want these spots to refer to the states by name, with no change in how soldiers behave.

Right now `Prone` is `state == 3`, the low-health fall-back in the cover search sets `state = 1` when `FindCover` returns something, `CoverFlank` bails out when `state == 3`, and the gun check in the tick runs `UnbugGun` when `state < ProneState || state == 5`. `BipodRest` and `InCover` already use `SitIn` and `ProneState`. So the meaning of 3 is clearly prone, 1 is the Cover state and 5 is Group, which matches the comment listing Idle, Cover, SitIn and Group as the states where the gun gets snapped.

I want to swap each literal for its named constant: `ProneState` in `Prone` and in `CoverFlank`, `Cover` when falling back, and `Group` in the unbug condition. The `Cover` and `Group` constants are probably declared next to `SitIn` and `ProneState`, but I need to check that they exist and that their values really are 1 and 5, and that `ProneState` is 3. Otherwise this quietly changes behaviour. `Cover` differs from the `cover` field only by case, which C# allows, but I'll read it carefully. The `state == 4` check for rising is still a bare number after this. I won't rename it here, but it is worth a follow-up look.

This is meant to change nothing at runtime, so a test should pin the old behaviour. `Prone` should be true only in the prone state. A badly hurt soldier with an enemy closer than 22 who finds cover should end up in the Cover state and bump `FallBacks`. `CoverFlank` should not fire while prone. `UnbugGun` should run in Idle, Cover, SitIn and Group, and never in prone, rising or seated.